Child sites are reached only through their own host name. They should instead be served under a path prefix on the main host, such as /en, so a multilingual site works on a single domain. The language switcher should also link to the path-prefixed page for each site.

The current test, ChildSite_AnswersOnItsOwnDomain, sends a request to "/" with the Host header set to "en.example.test". It checks for a 200 status and for "Welcome" in the body. That ties child sites to separate host names. We now want each child site mounted under a path segment on the same host, so the test has to follow that. I'll rename it to ChildSite_AnswersUnderItsSitePath. It should fetch "/" and "/en" with plain GetStringAsync and check the title of each page.

A bare "Welcome" match is too weak now. Both pages are served from one host, so I'll assert on the full "<title>Home</title>" and "<title>Welcome</title>" strings, which keeps the base site and the child site apart. GetStringAsync should probably fail on a non-success status, which would stand in for the removed status check. The language-switcher test elsewhere needs to change too. It should check that the base link points to "/components" and the English link to "/en/components", so that links keep the current page across sites.